In DragonAttack's attack method, the two overlap results are held in locals named _hitPlayerLayer and _hitShieldLayer. The underscore prefix makes them look like fields, and "Layer" wrongly suggests they hold layers rather than hit colliders. Rename them so the code reads clearly and matches the other enemy attack scripts.

The attack runs two independent Physics2D.OverlapCircle checks on the same circle at hitCheck.position with _hitRadius. One check uses _hurtPlayerLayer and the other uses _shieldPlayer. Each result is a Collider2D, possibly null. Both branches can run on the same swing. The locals take the underscore prefix this class uses for fields like _hitRadius and _isHitCritical, and their "Layer" suffix confuses them with the mask fields. I'm renaming them hitPlayer and hitShield, which say what they hold. HoundAttack is being changed to hitShield at the same time, so the shield result is named the same way in both attack scripts.

This is a rename only. The overlap calls, the null checks, the comment about both branches running, and the bodies stay as they are. I still need to check that nothing else in the method refers to the old names. Renaming the mask fields instead would touch serialized fields and could break inspector wiring, so I leave those alone. No new test is needed beyond confirming that a hit on the body and a block on the shield both behave as before.